The shipped application settings carry command templates that only exist to feed the menu editor's tweak picker. A brand-new user should start with no commands and an empty context menu, not copies of those templates. Nothing guards that first-run outcome today.

The configuration tests already check the shipped templates: that the first category lists the available operators and that the first command's label is "CommandTemplate_ImageResize". They don't check what a fresh user ends up with. I'll load application.conf from the test base directory and call ConfigurationManager.CheckUserWorkspaceAvailablity with a user and a roaming path inside a GUID-named temp folder. The folder doesn't exist yet, so the call has to produce the workspace from nothing, like a true first run. The test then asserts that user.Commands is empty and that there is exactly one context menu with no items. Pinning "one menu, empty" catches both leaks, templates showing up as commands and templates showing up as menu entries, without fixing anything else about the menu. Afterwards the test deletes the folder recursively. That only runs if the asserts pass, which I accept for a temp path.

Tests in the UI project also create the user's settings file. The tweak picker tests point the user's folders at a temp folder in a static constructor, so they could race with those tests. I'll put them in a collection that disables parallelization, and update the summary to say so.